When a menu has an item with no working folder (empty or missing runin) before an item that sets one, the later item starts in the wrong directory. Every item should run in its own configured folder, whatever items come before it.

In FormGomi, the menu-building code sets the bRunin flag to False once, before it loops over the XML nodes. Inside the loop, an element whose runin attribute is missing or empty sets bRunin to True. Nothing resets it for the next element. So once one item has no runin, every later item probably keeps the "no folder" handling, and an item that names a folder loses it. That matches the symptom.

The fix is to move the reset into the loop. I will put it inside the branch that handles an item with a non-empty path, just before the runin attribute is checked, so each element starts from False. Leaving the reset above the loop as well would be redundant. I still need to check whether any folder or submenu branch reads bRunin; if one does, it would now see a stale value.

For the test, I will put a plain item with runin='' and path /bin/true ahead of the existing Run item. The test then clicks Run, waits for out.txt, and checks that its pwd equals the configured folder. With the old code, the first item would probably leave the flag set and the check would fail.